Station lookup and disconnect reporting in the core service still open their SQL connections through the generic connection-string helper. The other GalaxyTrack service paths are moving to the GalaxyTrack-specific connection string. These methods should use the same database as the rest of the service.

In this file, two methods build their SqlConnection from GlobalFunctions.GetConnectionString(). One is the auth-key path, which calls ReadStation. The other is ReportStationDisconnect, which calls GetStationMaster. The IMS and picking code is being moved to GlobalFunctions.GetGalaxyTrackConnectionString(). If these two calls stay behind, station reads and disconnect reporting could hit a different database than the one TryGetStationOnConnection and the transaction paths use. That split would be hard to notice. The fix is to swap the connection-string source in both Using blocks and leave the rest alone. OpenConnection, the error handling and the early Return when TheClient is Nothing all stay as they are.

I still need to search the project for any other GetConnectionString callers that touch GalaxyTrack tables. A test should confirm that both methods resolve their station against the GalaxyTrack connection string.